Several JSON and comparison behaviours in the common types are wrong. A JSON null for an effect list throws instead of giving null. A nullable range read from JSON fails. A bare integer such as "retryInterval": 10 does not give a range holding just that value. AlignmentValue's < and > compare truncated enum ints, so 0.251 and 0.259 are unequal yet neither is less, while <= disagrees. Effects also need to behave correctly in hash sets. Configs and sorting code depend on all of these being consistent.

The effect-list converter calls JArray.Load straight away, so a null token throws rather than returning null. I'll return null on JsonToken.Null first. Both range converters pass objectType to Activator.CreateInstance. For a type like NumericRange<uint>? that is the Nullable wrapper, which has no two-argument constructor. I'll take the underlying type once, before the switch, and build that. In the converter that reads elements through the serializer, that type's generic argument is also needed outside the array case.

A bare integer in that serializer-based converter is currently passed as a byte 1 plus the raw token value. That doesn't fit a value type like SITimeSpan, and it isn't what the implicit conversion from TValue means. I'll deserialize the token as TValue and use it for both minimum and maximum. The other converter keeps its minimum-of-1 behaviour and only gets the Nullable fix.

For AlignmentValue, < and > between two values compare (int)EnumValue, but ==, <= and >= compare floats. I'll switch < and > to the floats so all six operators agree. The operators against an enum member still compare enum ints, and the doc comments need rewriting to say so. Its ReadJson calls ReadAsDouble, which advances past the current token, and then builds the result through Activator on an enum type. Using the current reader.Value, clamped to -1..1, and converting implicitly is probably right.

The tests should pin down the following:
- NumericRange<uint>? read from [2,5].
- retryInterval 10 giving 10 to 10 seconds.
- EffectList read from "null" being null.
- 0.251 < 0.259 and not the reverse.
- Effect hash-set membership staying consistent with Effect equality, including null second arguments, which probably needs a look in the Effect type itself.